The dataset tests build detail lines by calling the ten-argument `AddRecibosDetalleRow` in several places, each time spelling out the same filler values. This makes the tests hard to read: the one value each test actually cares about, the line's Id, is lost in a long positional list. The calls also drift apart. The duplicate-Id test passes a different recibo value from the others, so it is not clear what makes that row fail. I want every test that adds a plain line to build it the same way and to state only the Id. The tests' behaviour should stay as it is.

Three tests add a row through the typed `AddRecibosDetalleRow` overload with ten positional arguments. The refusal test adds one with `FullId` as its Id, the change-event test adds one with `OtherId`, and the clone test adds one to `tableClone` with `OtherId`. Apart from the Id, the arguments are the same filler: `ReciboId`, `OtherId`, `1D`, `OtherId`, `Alta`, `1`, `Alta`, `1`, `OtherId`. There is one exception. The refusal test passes `OtherId` in the second position, where the others pass `ReciboId`. That looks accidental, and it muddies the test. It is supposed to show that a duplicate Id raises `ConstraintException`, but the row also differs in its recibo value, so a reader has to wonder whether that difference plays any part.

I plan to add a small private shared helper, `AddLine`, that takes the table and an Id, fills in the filler values, and returns the new row. I prefer it to a shared builder that produces a whole dataset, like the existing `TwoLines`, because these call sites need to add one row to a table they already hold, and in one case that table is a clone rather than the dataset's own table. Returning the row keeps the change-event test working, since it keeps the row as `added`. The clone test reads the row back through `FindById`, so it can simply ignore the returned value.

Moving the refusal test onto the helper means its row now carries `ReciboId` instead of `OtherId`. The only thing still wrong with that row is the duplicate `FullId`, so the `ConstraintException` is probably still about Id uniqueness. I should check whether the table has a constraint tied to the recibo column that the old value was relying on. The separate `NoNullAllowedException` check builds its row by hand with `NewRecibosDetalleRow` and sets only `Id`, so it has to stay as it is. That check depends on the other columns being left empty, which the helper would fill.

Nothing outside the test class needs to change. The existing assertions already pin down the important behaviour. The duplicate Id must still throw `ConstraintException` and leave the table's rows intact. The event sequence for change, add, delete and commit must still come out in the same order. The cloned table must still accept the new line and report an `Importe` of `1D` for it. If all three tests pass with identical expectations, the refactor has kept the tests' behaviour unchanged.